The camera angle name parser in the Collect video code still refers to the old `CameraAngleEnum` members `Top`, `Left` and `Right`. The enum has been renamed to `TopDown`, `FaceOnLeft` and `FaceOnRight`, so the parser no longer compiles. Parsing of camera angle names should behave exactly as before.

`CameraAngleNameParseHelper` holds a table that maps each `CameraAngleEnum` value to the lowercase names it accepts. "top down" and "topdown" map to Top. "face on left", "left" and "left face on" map to Left. "front", "face on", "face on right", "right", "right face" and "right face on" map to Right. The enum in the domain model now uses `TopDown`, `FaceOnLeft` and `FaceOnRight` for these three, so the keys have to follow. The name lists stay exactly as they are. Callers that parse stored or user-entered angle names should see no change in behaviour. `NotSet`, `Unknown`, `DownTheLine` and `Freehand` keep their names.

I'm also adding a static using for `TelnoRen.Utilities.Extensions.StringExtensions`, probably because a string helper used in this file now lives there. Other places that reference the old enum members still need a search and an update. A test should check that each alias, for example "front" and "left face on", still resolves to the renamed value.